In the main menu settings, the shadows On and Off buttons do not toggle. Both handlers show the On button and hide the Off button, and both also force music on. The shadows buttons should swap visibility the way the sound and music pairs do, and should not touch music.

Right now OnShadowsOnButton and OnShadowsOffButton have identical bodies. Each plays the click, activates shadowsButtonOn, deactivates shadowsButtonOff, sets Sounds.MusicEnabled to true and calls MusicPlayer.Instance.Enabled(true). So pressing On leaves On visible, and the pair can never flip. Any shadows press also silently re-enables music that the user may have turned off. The summary comment even documents this as intended, which looks like a copy from the music handlers.

I'll follow the swap pattern the sound and music handlers use, per the summary I'm writing. Pressing On hides On and shows Off, and pressing Off shows On and hides Off. I'll drop the music calls from both handlers and rewrite the comment. The code doesn't set an actual shadow quality value here, so I won't invent one; that probably needs a separate look. A test should check that each press flips the two objects' active state. It should also check that MusicEnabled stays false after a shadows press when music was off.